The laboratory tests only ever run against the hand-built rows that LaboratoryTest sets up, so nothing checks that the laboratory works on the research, zombie and power-up tables the game actually ships. We need a test that loads those shipped tables the way game start does, opens the laboratory, and checks what a player would see: the research cards with their English texts, the zombie tier cards, one power-up row per power-up the player owns, and the power-up card panel's tiers. Without it, a data change can break the laboratory unnoticed.

Today the laboratory tests build their own research, zombie and power-up entries, so they cover the panel logic but never the real tables. There is already a data-driven test, DataZombieTests, that loads a shipped asset and checks a spawned zombie. I want a matching test for the laboratory. It should derive from LaboratoryTest so it reuses the lab, overlay and player fixtures, and load the "research", "zombie" and "powerup" assets from the database paths in place of those fixture rows. Then I init ResearchPool, step ZombiePool's Init once, init PowerupPool, and drain the English TextDatabase enumerator, much as LaboratoryPowerupTests already does.

The power-up panel only lists power-ups the player has. So for every entry in PowerupPool.powerups I add a PowerupMetaData at tier 1 to the save's powerupsSaveData. Opening a row also needs the overlay's PowerupCardPanel wired to a scroll-view content and a node prefab. LaboratoryPowerupTests builds that inline today. Instead of copying those three lines, I pull them into an internal static CardPanel() helper on LaboratoryPowerupTests, use it there, and call it from the new test. I also add a satellite tier-3 PowerupStone to ItemPool, probably so the tier walk doesn't stop early for lack of a stone item. That needs checking against how the card panel decides how many tiers to show.

The assertions should pin down the data, not just the counts. For the prop and ship card panels I join each card's research name, description and condition, so the English strings are checked too. The flipper's condition is empty, which leaves a trailing space after the period, and the expected string has to keep it. The zombie panel should show Male tier 1 and Farmer tier 1, in that order. The power-up rows should come in the order satellite, tail, harass, vampire. Pressing the first row should fill the card panel with tiers 1 through 4. These values come from the shipped tables, so the expected strings have to match what the data holds. A table edit that changes them will rightly fail the test.